The activities test today only covers the Free stamina tab: it opens the Activities window, checks the tab names and time windows, claims the peach meeting stamina and checks the notify message. The worship (Guan Yin prayer) tab and the God of wealth start button are never exercised. A regression in either flow would go unnoticed. The test should also switch to the worship tab, pray once, and confirm the button shows the remaining count and gold cost and that the blessing message and server reply appear. It should also press start on the God of wealth tab.

The existing test drives a logged-in game run through a script of clicks, waits and shows. It splits the transcript on "> show " and expects four pieces: the leading text plus three snapshots. The first snapshot holds the tab names ("God of wealth", "Free stamina"). The second holds the peach meeting time labels. The third is the notify message "Free stamina claimed: +60". It also checks that MSG_GS_DO_ACT_AP came in. Nothing after the stamina claim is covered, so the other activity tabs have no coverage.

I want to extend this same run instead of writing a separate test. The window is already open, and I can reuse the login and navigation. After the stamina notification I wait 3 seconds, presumably so that message clears before the next one. Then I click goTabTemplate2's checkBox to reach GuanYinWndComp and press goPrayButton. Then I show that component and the notify window. That brings the show count to six pieces. The fourth is expected to contain lblButtonText "Worship (1/3)" and lblGoldNum "100". The fifth is expected to contain "The goddess blesses you." I also assert MSG_GS_DO_ACT_DIAMOND_RAND appears in the run log, so the test proves a server reply actually came in and not just a UI change.

Last, I switch to goTabTemplate0 and click GodOfWealthWndComp/goBtnStart with short waits. I take no snapshot there, so it only checks that the click path resolves without breaking the script. Probably a bad path would show up as an error in the run output, but that depends on how GameRun reports failed clicks, which I still need to look at. I rename the test to say worship is claimed too.

One edge case is timing. If the 3-second wait is too short, the fifth snapshot could still hold the stamina message. That is why I check for the specific blessing text rather than just any message. The "(1/3)" wording depends on whether the label reflects the count after the prayer. The expected text should pin that down. The length assert keeps run as its message, so a failure shows the whole transcript.